The simulated LEDM printer in the device tests reports a service ID of 20417, which is not a valid date (day 417). Every test that reads this printer therefore only ever sees the "no date" case. The fixture should report a date-shaped service ID by default, and tests that need the odd case should set it up themselves. The device test should also stop relying on the ARP table of whatever machine runs it.

The combined device test builds an LEDM device over the simulated HTTP link and compares its properties against fixed values, with ServiceID expected to be "20417". The care-pack test's own comment calls that "an id that is no date (20417: day 417)", which it counts from today. I want the default product config fixture to carry 20105 instead, probably one whose day part is in range, so the usual date path is what the printer normally exercises. That means the expected ServiceID here becomes "20105". The care-pack test, which still needs the no-date case, rewrites DevMgmt/ProductConfigDyn.xml from 20105 to 20417 before it processes the device a second time. I'll check whether other fixtures or tests hard-code 20417.

The same test ends with a DeviceDiscovery check. It asserts that an unknown MAC gives null, then reads /proc/net/arp, skips the header and takes the first entry whose flags column is 0x2. If one exists, it asserts that GetIPAddress maps that MAC back to the IP. Whether that branch runs, and what it compares, depends entirely on the host's ARP table and on /proc being there at all, so the test is not deterministic. I'll remove it rather than try to fake an ARP table. I also need to check whether the File and Linq usages it needed leave now-unused imports. What the test should pin down is the LEDM and PLS property values against the fixtures, with ServiceID at "20105".